The configuration test points NAVSMART_CONFIG at a temporary settings file and clears the variable when it finishes. Other tests that rely on a settings file provided by the test run then lose it, or see the wrong file if the tests run in parallel. The configuration test should put back whatever value the variable had before, and tests that depend on it must not run at the same time.

Right now the configuration test writes a temporary JSON file, sets NAVSMART_CONFIG to that path, and in its finally block sets the variable to null. That is fine only if nothing else uses the variable. The new bridge service tests build INavigatorConfiguration through AddPelveTixShared, which probably reads NAVSMART_CONFIG, and they expect the settings file that test.sh provides. Clearing the variable would leave those tests with no settings, and if xUnit runs both classes in parallel, one could read the other's file while the test is still in progress.

I'll read the current value of NAVSMART_CONFIG before overwriting it and write that value back in finally, which also handles the case where it was unset (null). That fixes the order problem but not the timing one, so both classes also go into a shared xUnit collection named "Settings file", which makes them run one after the other.